When a loaded asset such as an atlas is swapped out for another, there is currently no way to give up the reference held on the old one. It stays loaded for good. Callers need to release it by the asset object itself, so it can be destroyed once nothing else uses it.

The generic load class already keeps its loads in AllAsset.AlreadLoadList. Each AssetLoad<T> holds its asset and a reference count that SubRef lowers. FindDep already scans that list by key. A caller that only has the loaded object, though, such as code replacing an atlas, has no key and so cannot release it. I'll add a static Destroy(T) that walks AlreadLoadList, casts each entry to AssetLoad<T>, and calls SubRef on the first one whose asset is the given object. I won't destroy the object directly, because other holders may still reference it. Lowering the count lets the existing release path decide when it is freed.

There are edge cases to handle. A null argument must match nothing, because unloaded entries also have a null asset. An object that is not in the list should do nothing. Only one reference is released per call, so the loop returns after the first match. A test should check that one Destroy lowers the count by exactly one and that a second holder keeps the asset alive. Callers that swap atlases still need to call it, and I should check those call sites.